The UI tests open menu commands by the designer field names of the menu items, such as "findBoardToolStripMenuItem". They do not find the commands the way a user does. Tests should pick a command by the menu bar's top-level menu text and the item text. That way they exercise what is actually visible and break if a command is moved or renamed.

Right now the tests reach menu commands through Ui.Click(owner, field). It fetches the named field by reflection and raises OnClick on it. That works even if the item sits under the wrong menu, has the wrong caption, or is not attached to the menu bar at all. I want a helper that starts from form.MainMenuStrip, picks the top-level ToolStripMenuItem whose Text matches the menu name, then picks the entry in its DropDownItems whose Text matches the item name, and raises OnClick there.

Using Single rather than First means a missing or duplicated caption fails loudly. It relies on MainMenuStrip being set on the form, which probably needs a look. It also relies on the captions carrying no ampersand mnemonics, so "Find Board" must match exactly. Every test call site moves over: Board/Find Board, Read and Write Configuration, Macro/Add Counter and Add Gamepad Macro, Debug/Feature Reports and Config Sector. The existing assertions then pin down that each command is reachable by its visible path.